When reading the alarm configuration for string set B, a failed cache read is ignored. The code keeps decoding the alarm-enable and alarm-contact fields from a buffer that was never filled, so bad values can be reported. A failed read should stop decoding and return its error code to the caller.

For the AlarmEnableOnStringSetB and AlarmContactOnStringSetB fields, the code takes the field offset and width and calls client.readCache. It stores the result in ret, then goes straight on to build the helper object and assign data[0] to RawData. If readCache fails, data[0] holds whatever was there before, which may be a leftover from the previous field read. That stale or zeroed value is then decoded and reported as if it were real configuration.

The method already returns a PelnoRen.V_ErrorCodes, so the smallest fix is to compare ret with ERROR_00_SUCCESS straight after each of these two reads and return ret early when it differs. That matches how a caller would expect a failure to be reported. Clearing the buffer and carrying on would still hide the failure. Other readCache calls in this method are probably worth checking for the same gap.

A test should make readCache fail for one of these fields. It should check that the error code comes back to the caller and that no decoded value for that field is published.